The recurring-export tests' RunTask helper reproduces the job dispatch by hand. It special-cases export type 13 as SynoLin and sends everything else through BatchContactHost. This means the tests never exercise the dispatch that the scheduled batch run really uses. They should run a due task the way production does and confirm that its schedule moves forward once the job succeeds.

Right now RunTask registers the task with a due schedule and fetches its row from spGetPendingRecurringExports. After that it imitates dispatch itself. For exportType 13 it builds a SynoLin, loads row["ConfigXML"], calls UpdateSettings and then Process. For any other type it wraps GenericBatchDelimited in a BatchContactHost and asserts that ExportAll returns null. That hand-written branching can drift away from the real start path. It also skips everything that runs after the job, such as bookkeeping. I'd rather hand the row to HostBatchProvider.RunSingleBatch with the same object array the batch threads pass in, which is the row plus db.Instance. That way the test goes through the production routing for every type.

Because the null-return assertion disappears, I need a different success signal. The schedule only advances when the job reports success. So the test should read nextrun from tblschedule for row["ScheduleID"] and assert that it is later than DateTime.Now. The doc comment should say the helper runs the row as the batch threads do. In the other file, the AR_Provider using appears to be no longer needed, so I'm dropping it. I still need to check that nothing there depends on it.